No end-to-end test covers a new player's first real loop in town: finishing the guide's tutorials, waking the hero at the shogun altar, equipping the katana in the hero's popup, and collecting the resulting achievement reward from the sidebar. Two problems also get in the way of that flow. Pressing the altar while it waits or wakes leaves the camera zoomed on it, because no popup opens to hand the camera back. Portrait stages are also built bare, without the holders and anchors their prefabs define. The flow should work, and the reward should be paid only once.

When the altar is waiting or waking up, its state handlers send a "press" interaction through `Facade.TryInteract` on the "activate" trigger. By then the camera has already zoomed to the altar. Entering the altar normally opens a popup, and the popup gives the camera back. A press opens nothing, so the view stays zoomed. I'll put the press and `RestorePreviousZoom` on the `TownInteractionStrategy` together in one small helper, and both states will call it. Restoring the zoom in the facade would be the wrong place: the facade knows nothing about the camera. The cast to `TownInteractionStrategy` assumes the altar only lives in town, which probably holds, but I should check it.

In `PortraitsManager`, `CreateStage` makes an empty GameObject and adds a `PortraitsContainer`. Any stage that needs holders or anchors, probably the hero's portrait in the popup, gets none. I'll load `Portraits/` plus the stage name from Resources and instantiate it when it exists, and fall back to a bare object when it doesn't. A prefab may already carry a `PortraitsContainer`, so I'll reuse that one rather than add a second. The position and the `Manager` assignment stay as they are.

The test has to walk the real UI as far as it reasonably can. It starts the town and taps every `TutorialCharacterPopUp` until none remain. It adds one credit through the stats service and taps the altar. It then asks the `GameItemFacade` to "accelerate" item 5 and asserts that this succeeds. Item 5 is probably the altar, and calling the facade directly probably avoids a purchase dialog; I need to confirm both. Two more taps on the altar should leave a `HeroPopup` as the current popup. From there the test picks the first item, taps `btnEquip`, and applies. It then opens the sidebar through the `TownHUDController` and taps the Achievements entry. Last, it takes the first `AchievementItemView` whose parent is named "holder".

The edge case worth pinning is a double collect. The test taps `btnCollect` twice and asserts that coins equal 200 and that `collectGroup` is hidden. A second payout would push the coin count past 200, so the equality catches it. The fixed waits between steps (1 to 5 seconds) cover animations and cinematics. If they prove too tight, I should lengthen them rather than poll, to keep the test readable.